The graphs tree form's node-adding helpers (AddNodeEx, AddChildObjectEx, AddChildObjectFirstEx, AddEx) currently depend on casting the tree view's node collection to a special fix-up subclass. That type is not wanted going forward. The helpers should insert nodes through the tree view's ordinary node collection, and callers should see no change in the nodes produced.

Each wrapper on TGraphsTreeViewForm casts GraphsTreeView.Items to TTreeNodesFix and calls its Ex-suffixed method. The cast ties the form to that subclass. If Items is ever the plain node collection, the cast will probably throw at runtime. The new main-form code already walks GraphsTreeView.Items as an ordinary collection, reading Count, indexing, and reading Data, so the helpers should treat it the same way.

I plan to keep the public wrapper names so existing callers don't change. Each wrapper will delegate to the standard method it mirrors: AddNode, AddChildObject, AddChildObjectFirst, and Add, passing the same arguments through. Dropping the Fix methods is only safe if they did nothing beyond what the standard methods do, such as some workaround for attach modes or Data handling. I still need to check that before removing them. I also need to check whether anything else still creates or references TTreeNodesFix. A test should cover each attach mode and confirm that Data comes back as the object passed in, and that child-first insertion puts the new node at index 0.